Several identifiers in the view-model code carry spelling mistakes: a constructor parameter and field named with "Commandto" instead of "CommandTo", and local variables such as "instaces", "addedSceneObjecs", "removiableLayers" and "propertyGridKontrolDescriptionCollection". These typos make the code harder to read and search, and they invite copying the misspelling into new code. The goal is to correct these names across the affected view models and services so that the code reads cleanly. Behaviour must stay exactly the same.

In the luminary attach component view model, the constructor takes a bool parameter `addCommandtoHistory` and stores it in `_addCommandtoHistory`. That field decides whether the transform is recorded as a history command or applied directly. Further down, the cluster handling method keeps a local `instaces` for the result of `cluster.GetInstances()`, which it uses to gather ignored instance ids for `GetAttachTransform`. Each of these names is simply misspelled, and the same kind of typo turns up in a paste/copy service (`addedSceneObjecs`), in `RemoveEmptyLayersCmd` (`removiableLayers`) and in a property grid item (`propertyGridKontrolDescriptionCollection`). I want to fix them all in one pass so the cleanup stays consistent.

These are pure renames. Every use of the field and the locals is inside its own method or class, so I only need to update the declaration together with each reference. The constructor parameter is the one name that callers can see. Positional arguments are unaffected, but any call site that passes `addCommandtoHistory:` by name will stop compiling, so I still need to search for named-argument uses. I am leaving `GetStandartPropertyColl` alone. It is a base-class member and renaming it would reach further than local cleanup.

No logic changes. The null checks, the `IsControlsNeeded` and `IsMouseNeeded` flags, and the history branch all stay as they are. No new test is needed. A clean build confirms every reference was updated, and the existing attach, paste and empty-layer removal behaviour should run unchanged, with history entries recorded exactly as before.